When the backend can't be reached, opening the distributors list from the navigation should not crash the app. The page should still open and simply show an empty list, because an unhandled load failure on the phone ends the whole app.

Tapping NAV_DISTRIBUTORS opens DistributorsListPage modally, and its DistributorListViewModel loads the distributors from the backend. If that request fails, the exception probably escapes an async-void or fire-and-forget load. On a device, nothing catches it and the app terminates. I want the load to swallow or handle the connection failure and leave DistributorItems empty, instead of letting the error propagate. The exact place to catch it in the view model's loading code still needs a look.

The test points RestService.BaseAddress at a local port that refuses connections, and it restores the address in a finally block so other tests aren't affected. It runs the tap inside Task.Run, off the test's synchronization context. Otherwise that context would catch the escaping exception and hide the crash, whereas off it, an escaping exception ends the test run. The test asserts that the single modal page is a DistributorsListPage, waits briefly for the load to settle, and checks that the list is empty.